The LTE-Advanced result code that fills calc-engine output data and builds the channel-type lookup table is cluttered with casts that add nothing. Every loop over the calc-engine list re-casts each entry to the concrete engine type. Literal comparisons are written as float against float. Some values are narrowed to short just before being put into an expression that is cast again. This noise hides the real logic and triggers redundant-cast warnings. I want the casts gone and the code easier to read, with the lookup-table contents, the trace wiring and the spectrum checks producing exactly the same results.

Today the loops over `this.CalcEngineList` each do an explicit cast of `iCalcEngine` to `BebopCalcEngineLteAdv`. That happens where `ltePreDemodTimeV` is assigned, where `IsPreDemodSpectrumInstActive` and `IsPreDemodSpectrumActive` are scanned, and where the shared output vectors are wired into `CalcEngineOutputData`. The members used there are reached through the element type, so the list is probably already typed so that these members are visible. In that case the cast is a no-op that the compiler or analyzer flags as redundant. I'll check the declaration of `CalcEngineList` before dropping the casts. If the element type were an interface lacking those members, the code would stop compiling, so the build itself confirms it.

The lookup-table code has a second kind of noise. Comparisons such as `(float)localSyms2Ant.GetValue(iaArrayIdx) == (float)1` cast the literal. C# already promotes the integer literal `1` to float when the other side is float, so comparing against `1` gives the same result. The same holds for `localSyms2Rb` and `arrayEnableAccNBLoc`. The `(float)` cast on the `GetValue` result has to stay, because that result is an object that needs unboxing.

Two narrowing casts need more care. In the NB-IoT loop, `ib = (short)(1100 + (short)iaArrayIdx)` narrows the index before adding. The outer `(short)` still bounds the result, and the index is a small array position, so dropping the inner cast leaves `ib` unchanged. The other case is `(short)arrayResultIqValue <= LOCAL_TYPE_RANGE`. If `arrayResultIqValue` is already a short or another integer type in range, the cast is redundant. If it were a float, though, truncating toward zero before comparing could differ from a direct comparison for values just above the limit. I need to confirm its declared type before treating this as cosmetic. I'm only removing it on the understanding that the value is integral.

I'm not restructuring the loops. For example, I could merge the two spectrum scans into one pass, or rename the local `customBebopCalcEngineLte`. Either would mix behaviour-neutral cleanup with changes reviewers must reason about, and the goal is a pure readability pass. The `ib = (short)(...)` casts on the table indices and the float literals like `11f`, `0f` and `(float)9` stay as they are. They either do real narrowing or document intent at the assignment. The same cleanup style is being applied elsewhere in the MAC layer, such as dropping casts on `null` assignments and on `(object)this`, so this file follows suit.

The edge cases are the boundaries. The comparison against `LOCAL_TYPE_RANGE` must give the same answer at and just past the limit. `bShowLocalSymbol`, `bShowDataBurst` and `bEnableAccNBLocOn` must still be true exactly when the array element is 1 or `enableAll` is set. The NB-IoT entries at `1100 + i` must still get `33 + i` only when both `bEnableAccNBLocOn` and `NPBCHEnable` are on, and 0 otherwise.

A test should fill the local-symbol, data-burst and NB-IoT enable arrays with a mix of 0 and 1. It should run the lookup-table build with `enableAll` off and on, and with `NPBCHEnable` toggled, then compare every `ChannelTypeLookUpTable` entry against values captured before the cleanup. It should also feed IQ values around `LOCAL_TYPE_RANGE` and check that `iqMeas` still gets the default of 9 in the same cases. A second check should confirm that after the result update every calc engine's `CalcEngineOutputData` holds the same `ltePreDemodTimeV` vector instance, and that the spectrum flags are aggregated as before.